The crosshair image size setting has no effect. The panel's inline style emits the size as a number followed by a space and then "px", and that is not a valid CSS length. The configured crosshair size should actually scale the crosshair background image.

In the Crosshair PanelComponent's render tree, the style attribute is built by concatenating the background-image url from CFileName with "background-size: " + Csize.ToString() + " px;". With Csize at 100 this yields "100 px". CSS does not allow whitespace between a number and its unit, so the style parser probably discards the declaration or misreads it. The image then keeps its default size whatever Csize holds. The comment above the line even documents the malformed output.

The fix is to drop the space so the string becomes "100px", and to update the comment to match. I could switch to string interpolation, but keeping the existing concatenation makes the change minimal. Csize.ToString() could produce a decimal separator under some cultures if Csize is non-integral, and that probably needs a look. A test should assert that the generated style contains "background-size: 100px;" for Csize 100.